In the date-time selector, picking a day keeps the current hour, and the "now" action uses the current hour. Either can leave the value on an hour that is blocked. Instead, the value should move to an allowed time, so users cannot end up with a forbidden hour.

When a date is picked, the handler builds the new value from the chosen day plus the kept _selectedHour and _selectedMinute. It calls ClampDateTime only when IsDateTimeOutOfRange reports the value is outside the MinDate/MaxDate limits. The "now" path works the same way with DateTime.Now. A value inside the date-time range but on an hour that IsHourAvailable rejects passes straight through. The spinners then show it, and it is stored.

I'll widen both conditions so an unavailable hour also triggers ClampDateTime. In the date path, the existing branch already resyncs _selectedHour (and probably the minute) from the clamped value. I still need to confirm that ClampDateTime moves a value off a blocked hour and not only into the range. If it doesn't, it needs extending. Tests should pick a day while a blocked hour is selected, and trigger "now" during a blocked hour. In both cases the stored value and the spinners should land on an allowed hour that stays within the limits.